The routine that marks every level as played, fully starred and unlocked does not hold up after a restart. What it writes to PlayerPrefs does not line up with the level and world numbers the game reads, and the per-world count of unlocked levels comes out wrong. After it runs and the game reloads, every level and world should show as unlocked with full stars and scores.

The loop fills the in-memory arrays by zero-based level index i, treating each world as a block of 10 (i / 10). It then writes PlayerPrefs keys with that same zero-based i appended. The saving and loading code probably numbers levels from 1, which I still need to confirm. If so, each saved value lands one level off. The unlocked count is also wrong. It is set to i - i / 10, which gives 14 for i = 15, so it is not a count within the world. It is saved under the bare numberOfUnlockedLevelInWorldString with no world number, so each pass overwrites the one before.

I will build every level key from i + 1, in parentheses. Without them, string concatenation would turn "key" + i + 1 into something like "key01". The unlocked count becomes i % 10 + 1, so the last level of each world leaves a full 10. It is saved under the world key numbered i / 10 + 1 and takes its value from the array, so memory and disk agree. Variables.isWorldUnlocked and isLevelUnlocked keep their zero-based indexing. A test should run the routine, reload the prefs and check that level 1 and the last level of each world read back as unlocked with 5 stars, and that each world's saved count is 10.